Valid bit rates entered with decimals are sometimes rejected as not being whole bits per second. For example, a rate typed in kbit/s or Mbit/s with a fractional part can be refused. Any input that names a whole number of bits per second should be accepted on the CAN FD page and the other calculator pages. Truly fractional rates should still be rejected.

On this CAN FD page, the nominal and data rates are each computed as Math.Pow(1000, unit index) times the parsed text. The result then goes through a val % 1 != 0 check. The trouble is binary floating point. A value like 1.005 kbit/s multiplied by 1000 can come out slightly off a whole number, so the modulo is nonzero and valid input is rejected. I will round the product to a fixed number of decimal places, 6, before the check. That clears the representation noise but keeps real fractions such as 0.5 bit/s from "0.0005" kbit/s, which must still fail.

Comparing against an epsilon at every check would also work, but rounding the value itself is simpler. It also hands a clean number to the code after it. The same multiply-then-check pattern appears in the general, FlexCAN and SJA pages, so they need the same rounding. Tests should confirm that decimal inputs which give whole rates in kbit/s and Mbit/s pass, for both the nominal and data fields, and that "0.0005" kbit/s is still rejected.